The CPU and memory monitoring charts break when several are requested at the same moment, which happens whenever a monitoring page loads them together or a few viewers open it at once, especially on a freshly started site under Mono. Some requests then fail instead of returning a picture. Every chart request should answer with a valid image however many arrive together. The response should also declare the format it really sends: the image bytes are JPEG, but the CPU chart labels them as PNG. Drawing should also stop leaking graphics resources on each request.

Today generatePlotImage calls getMinMax, creates a Bitmap and a Graphics from it, runs drawPlot, and encodes the bitmap as JPEG into a MemoryStream. Neither the Graphics nor the Bitmap is ever disposed. Inside drawPlot, the title's StringFormat and Verdana font, the shadow SolidBrush and the axis-label fonts (probably created once per marker inside each loop) are also left for the finalizer. In CPUImage's page handler, the ArrayList kept in Cache["CPU"] is shared by every request. The handler prunes points older than two minutes, appends a new sample and copies the list into a DataTable, all with no coordination. It then writes the bytes with ContentType "image/png", although TimePlotter saved them as JPEG.

There are two causes when requests arrive together. Under Mono, libgdiplus cannot draw text on two threads at once, so two charts rendering in parallel can fail. Separately, one request can enumerate or RemoveAt on the cached ArrayList while another appends to it. That can throw from the foreach or corrupt the list.

For the drawing, I want a single static lock object in TimePlotter around the whole body of generatePlotImage. A per-instance lock would do nothing here, because each page creates its own ExamplePlot. The limitation belongs to the process-wide native library, so the serialization has to be process-wide too. Charts are small, so drawing them one at a time costs little. Inside the lock I also dispose the Graphics and the Bitmap once the stream is written. In drawPlot I dispose each font, StringFormat and brush right after its last use, so that many requests don't pile up GDI handles.

For the list I use a static lock object in CPUImage, not a lock on the ArrayList itself. The list can be swapped for a new ArrayList when a lone point is more than 10 seconds old, so it is not a stable lock target. I take the lock twice: once to prune, and once to append, store back into Cache and build the DataTable. I deliberately keep the performance-counter sampling outside the lock. It sleeps for 1000 ms between two NextSample calls, and holding a lock across that would make concurrent chart requests queue up one second apart. Around the sampling I put a try/finally, so cpu.Close() runs even if NextSample or Calculate throws. I also change the content type to "image/jpeg" to match what bmp.Save produces.

MemoryImage has the same shared list in Cache["Memory"] and the same handler shape. It needs its own static lock and the same split around its one-second sample, and its header comment should say JPEG instead of PNG-typed. Its content type probably needs the same correction, and I should confirm that when I edit it.

A test should pin down the concurrent case on a site of its own, so that these charts are the first the site draws. It should fire several CPUImage and MemoryImage requests at once, with the client connection limit raised so they really overlap. Every response should have a body longer than 100 bytes that starts with the JPEG marker 0xFF 0xD8. To reuse that check, the existing AssertJpeg helper can become a static method that takes the Browser to inspect.